The end-distance value used in the T-stub effective-length formulas is stored under a long, unreadable member name. It appears in the non-circular, circular and group end-row formulas, in the bolted-row formulas, and in the code that fills the T-stub edge distance. Because of this, no one can check the formulas against the Eurocode 3 expressions, which use the symbol e1, without first working out which field is meant. I want that member to carry a short, readable name matching e1 wherever it is used. The calculated results must not change.

Each effective-length routine switches on RowPosition. For non-circular patterns, an end row (or Auto when data.IsActive is set) returns the minimum of 4m + 1.25e and 2m + 0.625e + e1, built from EffM, EffE and the end distance. The circular routine uses the minimum of 2πm and πm + 2e1 for EndRow and EndRowAdjacentToStiffener, and for Auto when IsActive is set. The group routine compares 2m + 0.625e + 0.5p with e1 + 0.5p. In every one of these places the e1 term reads as a long string of capital letters. That is the entire problem: the arithmetic is right, but the one symbol that matters for end rows is hard to recognise.

I could add comments next to each use, or read the field into a well-named local at the top of each method. Both would leave the unreadable member on the data type. Other code assigns it too. The row-geometry builder sets FlangeGeometry's copy and RowGeometry's copy to p1 for the first row and to lastEdge for the last, and the T-stub setup passes it through MilliToValue into TStub.EdgeDistance. So I will rename the member itself to E1 and update every reference, including the bolted-row formulas. In the same pass I will rename the flange-geometry fields that the rib-margin search reads to UpperRibDistance and LowerRibDistance, since they have the same readability problem.

This must be a pure rename. I will keep each expression exactly as it is, including the mix of the local Minimum helper and System.Math.Min in the group routine. Changing those would turn a naming cleanup into a behaviour question. Reflection, data binding or serialization that looks the old names up by string would not fail at compile time, so that probably needs a search across the project. The compiler will catch any code reference I miss.

The single-row case in the geometry builder is worth keeping in mind. Both the i == 0 and the i == pitches.Count branches fire, so the renamed field ends up holding lastEdge, not p1. The rename must not reorder those assignments. The rib-margin search also depends on the first row's value being exactly 0.0 to skip the search, and that comparison has to stay intact under the new name.

Tests should pin the numbers, not the names. For fixed m, e, p and e1, I would assert:
- the non-circular end-row minimum, and that Auto matches it when IsActive is set and matches the inner-row value when it is not;
- the circular end-row minimum, and that EndRowAdjacentToStiffener gives the same result there;
- the group end-row minimum, and zero for EndRowAdjacentToStiffener;
- a one-row geometry case showing that the edge value equals lastEdge.